Two array wrappers in DotNETRoutines loop over a frequency array and call Gain or IRGain once per frequency. They keep their lengths in locals called num, num2 and num3, and the array size carries a redundant (long) cast. Those names say nothing about which array each length belongs to, which makes the calls hard to check. The locals should get clear names, and behaviour must stay exactly as it is.

Both wrappers follow one pattern. If f has elements, each stores f.Length and the coefficient array lengths in long locals. It allocates a double array of Convert.ToInt32(num - 1L) + 1 elements, and for each index passes a ref to element 0 of the coefficients, the coefficient count converted to int, and the frequency. The trouble is only readability. In the IRGain call, num2 and num3 sit beside NCoef and DCoef, and a reader has to trace back to see that the numerator length goes with the numerator. I will rename num to count, num2 to coefCount in the single-array case, and num2 and num3 to nCoefCount and dCoefCount. I will also drop the (long) cast, since count - 1L is already long.

I am tempted to go further: switch the loop to int, use f.Length directly, and drop Convert.ToInt32. I am keeping the long loop and the conversions so that this stays a pure rename with the same bounds and the same overflow behaviour. The empty-array guard and the branch after it stay as they are. The comment about passing the whole coefficient array per frequency still holds. A test should check that results for a few frequencies match direct Gain and IRGain calls, and should cover the empty-f case. Sibling renames elsewhere follow the same naming style.